When an in/out argument node is copied into a list data node, every one of its child elements appears twice, once as an input and once as an output. Copying an in/out argument should yield each child once, so the resulting list has no duplicate entries.

In both copy paths I'm looking at, the branch for `IsInOutArgument` calls `CopyInputArguments` and then `CopyOutputArguments` on the same `fromOpcUaWelratorElementNode` and `toListDataNode`, and then returns true. The comment in the second path even says that every child ends up appearing twice. For an in/out argument the input and output children are the same set, so running both copies doubles every child in the target list. The fix is to keep only `CopyInputArguments` in both branches and to update the comment to say children are copied once. I'm not adding any deduplication inside the target list. That would hide the cause and would still run both copies for nothing.

The input-only and output-only branches are left untouched. I still need to check that `CopyInputArguments` picks up every child of an in/out node and does not skip ones it might classify as output. I also need to look at whether any caller depends on the doubled count. A test should copy an in/out argument that has several children and assert that each child appears exactly once in `toListDataNode`, in both code paths.